When I open the desktop or system companion page, the module status only says whether the desktop beautification bridge has been loaded in this session. It never reports that the component is missing or failed to load. The page should refresh on open so the status reflects the real load result.

Right now this navigation handler picks the active nav button, either SystemNavButton or DesktopNavButton depending on whether sourceName is "系统伴侣". It then sets ModuleStateText from a single null check on desktopBeautyBridge and clears PageSubtitleText. Nothing triggers a load. If the bridge was never loaded, the text stays at "组件未加载" for good, even when the component is present or broken. The user can't tell a missing component from a failed one.

I'll keep the synchronous null-check text as an immediate placeholder. Then I'll call QueueDesktopBeautyPageRefresh at the end of the handler so the page load runs afterwards. The queued refresh should overwrite ModuleStateText with loaded, missing or failed. I'm queuing the load rather than running it inline so the navigation handler stays responsive. I still need to check that the queued refresh is safe to call repeatedly when the user switches pages quickly, and that it marshals its text update back to the UI thread. I'll update the comment to describe the interim status. A test should confirm that opening the page ends with a status reflecting the actual load outcome, not just whether the bridge reference is null.